The host cannot say which web page the WebGL build is running on or what sign-in token that page's visitor carries. Web sign-in tests therefore have to force the game mode by hand after the splash. I want the host's command line to accept the page address and the visitor's token. That way the game works out its web mode the way it would in a browser.

Today the host's argument loop takes the scene name, --platform, --prefs, --data, and a signed-in user through --kongregate or --googleplay. Nothing sets the page the WebGL build sits on. So the tests stand in for the page's URL call by running the splash and then assigning @global.gameMode directly. That skips the code that picks KONGREGATE or WEB from the address, and the token the page hands back is never exercised. I'm adding two options to the same switch, --page and --webtoken. They set WebPage.Address and WebPage.token. I'm also adding a line to the usage comment saying both default to none.

Elsewhere, Session needs to call WebPage.Serve with the game's assembly, and Files should reset the address and token to empty between tests. The Kongregate tests then set the Kongregate page address before the session starts. They should assert that SignIn.Start lands on KONGREGATE on its own. Like the other options, each of these takes the next argument without a bounds check.